The comments in the generated ProtoSerializer for TrainingInstance.Status, TrainingCategory and TimeDisplayConfiguration.Context name enum members that do not exist in the code, such as UNKNOWN, AVAILABLE, IN_PROGRESS, WEEKLY, LIBRARY and BATTLE_END. Anyone working out which wire number a member gets, or which member is the skipped default, has to ignore the prose and read the switch tables. The comments should name the real members (Unavailable, InProgress, Available, Physical, None, TimeLeftHoursMax) and describe the mappings and defaults as the code actually does them, so the documented byte examples can be trusted.

The member writer for the training instance compares status against Status.Unavailable and skips field 3 only for that value. Otherwise it writes the field header and maps the member through a switch. The comment above it still calls the default UNKNOWN and gives IN_PROGRESS as the member that becomes bytes 24, 4. The table comment lists UNKNOWN 1, AVAILABLE 2 and IN_PROGRESS 4. The standalone Status writer and reader carry the same old names in their summaries. None of these names matches the Status members that the code uses.

The wire numbers are what matter, so I take the member-to-number pairs straight from the case labels of the switch and not from the old prose. I expect them to be Unavailable 1, InProgress 2 and Available 4. That means the worked example changes as well as the names: Available is the member that writes 24, 4. Simply swapping UNKNOWN for Unavailable and leaving the rest would keep a wrong example. The reader summary has to describe the inverse of that same table, so 2 gives InProgress and 4 gives Available, and 3 or any other unmapped number still throws through ThrowEnumException. The note that the standalone Status writer emits the header even for the default stays true. Only the name of the default changes to Unavailable.

The category block compares against TrainingCategory.Physical, so Physical is the skipped default, not WEEKLY. I keep INDIVIDUAL writing tag 32 and then 2, and OTHER writing 3, because the companion TrainingCategory comments in the other serializer file use those same spellings for the model's members. Changing only the default's name keeps the two files consistent. The TimeDisplayConfiguration writer compares context against Context.None, so None is the default mapped to 0. Whichever member the switch maps to 3 belongs in the example for tag 8 followed by 3. I expect that member to be TimeLeftHoursMax and confirm it against the case labels before writing it down.

I considered regenerating the comments from the enum declarations or deleting them. The tables deliberately do not follow the enums' underlying numbers, which is exactly what the comments are there to warn about, so keeping hand-checked prose beside each switch is the most useful option. The SignedVariant and Variant header and Hint changes in the neighbouring serializers are separate work, and this file's enum writers do not depend on them.

There are edge cases worth keeping accurate in the wording. A Status value outside the declared members reaches ThrowEnumException only after the field-3 header has been written, and that note stays as it is. The default test uses member identity, not wire number. Unavailable maps to 1, not 0, yet it is still omitted by the member writer, while the standalone writer emits it. That asymmetry is easy to misread, so the Unavailable wording needs care in both places. I also need to look at the rest of this file for any other stale enum names that sit outside the regions I am touching.

This is a comment-only correction, so behaviour should be identical. A test would still be worth having to pin the facts the comments now state. An instance with status Available should serialize field 3 as bytes 24, 4, and with Unavailable no field 3 should be written. A category of Physical should produce no field 4. A context of None should produce no field 1. The standalone Status reader should return InProgress for 2 and throw for 3.